When a level ends, the code that keeps a player's best grade reads the stored grade into a variable called `scoreType`. That name is easy to confuse with `GameData.Instance.scoreType`, which holds the grade just earned. The saved value should get a name that clearly marks it as the previously stored grade, so the comparison is easy to follow. Behaviour must not change.

In the level-completion path, `GameManager` reads the grade saved in PlayerPrefs with `GetLevelStarCount(chapter, difficulty, level)` and stores it in a local int called `scoreType`. The next line converts `GameData.Instance.scoreType` to an int named `grade`. The check `grade > scoreType` then decides whether to call `SetLevelStarCount`. Because the local shares its name with the field holding the new result, the comparison reads as though it uses the same quantity on both sides. I'll rename the local to `savedGrade` and use it in the condition.

This is purely a rename. The strict greater-than stays as it is, so an equal grade is still not rewritten, and a stored -1 still means "not passed" and is replaced by any grade. I'm leaving the existing comments alone. Other files are getting similar renames of vague locals. A test only needs to confirm that better grades are saved and equal or worse ones are not.